Server capabilities are sometimes never populated. The session-init step decides whether to skip parsing by checking whether a server info response is cached, but a cached response does not guarantee it was parsed. When that happens, the capability list stays empty. Parsing should be skipped only after it has actually completed.

Today `InitSession` returns early whenever `_serverInfoResponse` is non-null. Otherwise it fetches the response into `r`, checks it, and calls `ParseServerInfoJson`. The cached string is doing two jobs: holding the response and marking it as parsed. If `_serverInfoResponse` is filled anywhere other than on a path that goes on to parse, `InitSession` treats the work as done and `_serverCapabilities` is never filled. I still need to check where it gets assigned, but that is probably another server-info accessor. The same gap opens if `ParseServerInfoJson` throws after the response has been cached, because every later call would skip the retry.

I'll add a separate `_serverInfoParsed` flag. It is set only after `ParseServerInfoJson` returns, and `InitSession` checks it instead of the cache. The `HttpConnection` setter already clears `_serverInfoResponse`, so it must also clear the flag. Otherwise a new connection would skip parsing. The comment in `InitSession` needs updating to describe the flag rather than the cache.

Tests should cover three cases. First, when the response is already cached but unparsed, `InitSession` still parses and capabilities appear. Second, a second `InitSession` call does not parse again. Third, a failed parse leaves the flag unset so the next call retries.